The permission data-access classes hold their SQL in private string fields with numbered names such as EmployeeSelectStr1 and EmployeeSelectStr2, DepartmentSelectStr1 and DepartmentSelectStr2, and Role_LimitSelectStr2. The number gives no hint of which query returns deleted rows, which returns current rows, or which filters on department limits. The same numbered names also mean different things in different classes. Reading or changing a method means looking up the string to see what it selects. Each field should carry a name that says what it selects, and the queries and results should stay the same.

In this class the queries are plain private string fields. Several pairs differ by a single condition. EmployeeSelectStr1 selects employees of a role with IsDel = 1, and EmployeeSelectStr2 selects those with IsDel = 0. DepartmentSelectStr1 and DepartmentSelectStr2 split the role's departments the same way. Role_LimitSelectStr takes DeptLimit = 0, and Role_LimitSelectStr2 takes DeptLimit = 1. The methods that fill the EmployeeData, DepartmentData and Role_Limit_Data sets pass these fields to DB.DAC.FillDataSet. At each call site, only the number says which variant is used.

The problem is naming, not behaviour. Only a doc comment above the first employee string records that IsDel=1 means deleted and that the next query picks current rows. A swapped 1 and 2 in a call would compile and run, and it would quietly return the wrong set of employees or departments. Other classes in this namespace use the same suffixes for unrelated queries. In one of them, EmployeeSelectStr2 is a role-name search joined to departments, not an IsDel filter. Anyone moving between those classes has to keep re-checking. The same clean-up is needed in those other classes, using names such as FunlimitSumSelectStr and EmployeeSelectStrByRoleName, so the numbered fields should go in this class too.

I'll name each field by what it filters. The IsDel = 1 strings become EmployeeSelectStr_Del and DepartmentSelectStr_Del, and the IsDel = 0 strings become EmployeeSelectStr_Normal and DepartmentSelectStr_Normal. The DeptLimit = 1 query becomes Role_LimitWithDepartmentSelectStr. Role_LimitSelectStr already has no number, so it stays as it is, and the new name sets it apart. The code itself suggests another option: the Del and Normal strings are identical apart from the IsDel literal, so they could become one query with an IsDel parameter. I'm not doing that here. It would change the SQL text, add a parameter to each call, and turn a rename into a behaviour change. Keeping the SQL byte-for-byte the same keeps the risk near zero.

The main hazard is the mapping itself. Each call site must keep the exact query it uses now. The method filling current employees uses EmployeeSelectStr2 and must switch to the _Normal name. The one using EmployeeSelectStr1 must switch to _Del. The department lookup that reads DepartmentSelectStr1 must get the _Del name, and the one reading DepartmentSelectStr2 must get _Normal. The role-limit method using Role_LimitSelectStr2 must get the new department-limit name. I'll check each one against its IsDel or DeptLimit literal rather than rely on the order of the numbers. The doc comment about IsDel=1 and IsDel=0 stays accurate because the strings do not change.

The fields are private, so the compiler will flag any missed use inside the class. It is probably still worth searching the project for the old names in case something refers to them by string, for example through reflection or in generated code. I also need to confirm the other classes compile with their own renames, because each class has its own private fields with the same old names.

A test should pin the behaviour down. For a role that has both deleted and current employees, the current-employee method should return only rows with IsDel = 0, and the deleted-employee method only rows with IsDel = 1. Both department lookups should return the first matching Department with the expected IsDel value, or the fallback when there is no row. The role-limit method should return only entries with DeptLimit = 1. Comparing these results before and after the rename is enough to show that nothing moved.